Logging in from the register screen can leave the user stuck. A login status that no case handles leaves the screen disabled, and no message appears. After an authentication service error the screen also stays non-interactive. In both cases the user can only restart. Each failure should tell the user something went wrong, or at least let them try again.

In UiRegister, the login-status switch handles a fixed set of MembershipUserStatus values such as InvalidUserName and the account-deleted case. Any other status falls through. The screen is still disabled from the submit, and no dialog opens, so nothing ever re-enables it. OnServiceEvent_AuthenticateUser_Error logs "Login Failed !!!" and then calls SetInteractive(false), which keeps the form locked. That is why an unreachable server during the duplicate-e-mail check freezes the register form.

For the switch I'll add a default case that mirrors the existing cases. It calls ResetLoginInfo and shows the generic _Error message through ShowOkMessageDialog with the "OnDBClose" callback. That close handler probably re-enables the screen, and I should confirm that it does. I won't clear the stored credentials in the default case, because an unknown status isn't an account problem. For the error callback, SetDisabled(false) is the right call rather than flipping the interactive flag. The submit path disables the screen, so the matching call is the one that undoes it. I'll update both comments to match. A test should put the form into the disabled state, trigger AuthenticateUser with the network off, and then assert that the Register button is usable again. A test for the fallback status should check that an error dialog appears and that closing it leaves the form active.